The word-boundary helper in the style checker is called `isAlphanumeric`. That name is misleading, because it also treats a hyphen as part of a word so that hyphenated words count as one word. It also breaks the PascalCase naming the surrounding methods use. It should be renamed to say what it actually tests, with no change in behaviour.

Right now `isAlphanumeric` returns true for letters, digits and '-'. Its own doc comment says the hyphen is there on purpose, so hyphenated words stay one word when boundaries are checked. Anyone reading `REAtWordBoundary` or `REAtNonWordBoundary` would assume a plain alphanumeric test and miss the hyphen case. The lowercase name also stands out next to the capitalised neighbours such as `REAtStringStart`. One fix would be to drop the hyphen and match the name, but that would change how hyphenated words match, and the comment shows the hyphen is deliberate. So I'll rename the method to `IsWordChar` and leave the logic alone.

Both boundary helpers call the method twice each. The '\0' guard, which treats an out-of-range position as a non-word char, stays the same. I still need to search the rest of the project for other callers of `isAlphanumeric`, because any I miss will break the build. The existing boundary tests should keep passing. It is worth having one that pins a hyphen inside a word as a non-boundary.